The naming in this part of the camera server is inconsistent, which makes it harder to read and to search. A constant carries the `m_` member prefix as if it were a field. One lock object's name differs in case from its siblings. A local variable in the metadata parser uses the member prefix. Two region titles misspell "Meta". Names should follow the project's usual conventions so that readers aren't misled about what each symbol is. Behaviour must not change.

Right now `m_deleteThreshold` is a `const int` of 30, but the `m_` prefix makes it look like a mutable instance field. I'll rename it to PascalCase, `DeleteThreshold`, and update its one use, the `>=` comparison against `m_notFoundDict[keyNotFound]`. The comparison and the value stay exactly as they are, so the documented semantics hold: an entry is still dropped on the pass that finds its count already at 30. `m_notFoundListlock` breaks from its neighbours `m_notFoundDictLock` and `m_foundListLock` only by its lowercase "l". I'll rename it to `m_notFoundListLock` and update every `lock` that uses it: the clear path, `AddNotFoundMeta`, and the snapshot-and-clear step in the timer pass. I'm renaming the lock and not merging it with another lock object, so the locking granularity stays the same.

In the parser, the local `XmlDocument m_doc` gets the member prefix it shouldn't have, so it becomes `doc`. That includes its uses in `LoadXml`, `DocumentElement` and the `XmlNamespaceManager` constructor. The region titles "Set MeteImage" and "Get MeteImage" become "MetaImage". These are all private or local symbols, so nothing outside their files should break. A quick project-wide search for the old names is still worth doing to be sure. No new test is really needed. The existing behaviour around the 30-count threshold and the concurrent add/snapshot of the not-found list should still pass unchanged, and a successful build confirms the renames are complete.